When I edit an existing time dimension on page 10 and untick one of its levels, the level stays in both structure grids. It should be dropped from both, leaving the remaining rows in order and the two grids still aligned, so the cube matches what I asked for.

The edit path in the dimension dialog handler loops over the time types. For each checked level it finds the row at elevel and refreshes its cells in dg10_1 and dg10_0. An unchecked level gets no branch at all, so a level the user has just turned off keeps its rows in both grids. I'll add an Else that calls removeAutoLevel with the row, f.txtNombre.Text and miscAcc.dimTimeType(i). It should delete that level's matching rows from dg10_0 and dg10_1 together. I prefer this to tearing down and rebuilding the whole dimension, because a rebuild would discard edits the user made to the levels that stay. The removal also has to do nothing when the level was never there, for example when it was already unchecked before the edit.

While in this area I'll also fix DisplayStruct. Comparing the type cell with 0 raises on text, and under Resume Next that error runs the Then part, which blanked every type. Comparing the text with "0" avoids this. The definition round-trip test should also carry a time dimension in dg10_0. The new test edits Time from TimeAndProduct, unticks chkDTim(1), and checks that the grids stay aligned and the first column reads exactly Time, Year, Month, Product, Category, Product.